Several FpML element helpers produce wrong output or crash. Generated XML is malformed when a value contains characters such as `<` or `&`, and reference `href` values are unquoted. Dates and times follow the current culture instead of the XML format. The HTML edit form draws child elements twice and builds its text input from the display string. Comparing an element with null throws. An element outside any document breaks root lookups. Attribute patterns like `../@id` read from the wrong element. The output should be well-formed XML, culture-independent dates, and null-tolerant comparison and selection.

The XML writers build markup by string concatenation. ValueToXml appends `v` raw, so a `<` or `&` in a value yields text that no parser accepts. The reference writer emits `href=` followed by the value with no quotes around it, which is also not well-formed. I want to escape the value with SecurityElement.Escape on `v.ToString()`, since that is already in the framework. I also want to wrap the href in double quotes. The null and empty-string contracts of both helpers stay as they are.

DateToXml and TimeToXml call `d.ToString` with a custom pattern, and that still depends on the current culture. The calendar can change the year, and `:` in a custom format is the culture's time separator, so `HH:mm:ss` is not guaranteed to produce colons. XmlConvert.ToString with the same pattern formats invariantly, which is what the XML lexical forms need. I need a test that switches the thread culture and checks the output stays `yyyy-MM-dd` and `HH:mm:ss`. The date value setter elsewhere moves to XmlConvert in the same spirit.

On the HTML side, htmlEditString fills the value attribute from htmlValueString. That string is meant for display, and I am not certain it is encoded correctly for a single-quoted attribute. The editable text should be the raw innerText, HTML-encoded, so I encode innerText with WebUtility.HtmlEncode directly. In the rendering method, the edit branch calls htmlEdit and then htmlChildren as well. htmlEdit already draws the children, so edit mode renders them twice. I guard the htmlChildren call so it only runs in view mode. The branch with no header, which only draws children, is left alone.

rootDocument simply recurses up through `parent`. For a detached element, probably parent refers to the element itself, so the recursion never terminates. I return null when `parent.Equals(this)`. SelectElements then has to cope with a null start object `d`, so I return the empty result before any attribute or child matching. The attribute branch ignores `d` and reads from `this`. As a result, `../@id` and `/@xsi:type` look at the current element instead of the one the prefix selected. Reading from `d`, cast to FpMLElementBase, makes the prefix mean what it says. I should check that every path that sets `d` yields something that cast accepts.

The `==` and `!=` operators dereference both operands immediately, so `element == null` throws NullReferenceException. I add a reference check first. If either side is null, the answer is reference equality, and the casts to object keep that from recursing into the operator. The memberwise comparison for two non-null elements stays unchanged.

Tests should pin down several behaviours. Two parses of the same file compare equal and a changed trade date does not. Elements, collections and attributes all compare unequal to null without throwing. SelectElements returns the parent's id for `../@id` and the root's type for `/@xsi:type`. A detached Reference returns nothing for `//businessCenters/@id`, and validating it reports rule ird-26 once. Escaped text round-trips through ValueToXml. The edit HTML of an element with children contains each child once. Integer conversions elsewhere widen to Int32 alongside this, which needs its own overflow test.